When a binding config section holds more than one binding element, asking ConfigHelper.CreateBinding for a named binding should return that binding's settings. A later binding such as "b2" must not pick up the first entry's values, or the wrong settings get applied.

The existing test covers only sections with a single binding. Single-entry sections hide whether the name passed to CreateBinding actually selects an element. The likely cause is that the helper applies the first binding element it finds, or the section's default, and never matches on the name attribute. I still need to read that code path to confirm this before changing it. The fix belongs in the lookup. It should select the element whose name equals the requested one. Reordering or trimming the input would only hide the problem.

The test should put two basicHttpBinding entries side by side, "b1" and "b2", with distinct maxReceivedMessageSize values. Asking for "b2" must give 5678, not 1234. The cases that already pass, the timeouts and namespace on "basic" and the custom binding "c1" elements, should keep passing. I also need to decide what happens when the name matches nothing, and check that path separately.